When the folder holds only one data file, selecting it and asking the analysis window to create a corrected file fails. The user is told "No files selected." even though the file is selected. A single-file test should get a corrected file made from that file, just as a multi-file test does.

In frmAnalysis the corrected-file path checks lstFiles.Items.Count > 1 before it walks the list and processes the selected entries. With exactly one file in the list, that check fails, and the user falls through to the "No files selected." message. The comment above the check states this intent, but it is the cause of the complaint. Selection is already checked per item inside the loop through GetSelected. So the item-count guard only needs to rule out an empty list, and the right fix is to relax it to Count > 0 and drop the outdated comment. I would not add a separate single-file branch, because that would duplicate the loop body. I should still look at what follows the loop to confirm that a count of one file read behaves the same as several.

The test writes one indentation file, T.000. It then selects all, sets the regression to Poly2, runs the analysis and chooses optCreateCorrected. It asserts that "No files selected." never appears. It also asserts that T.001 exists, with column 8 at the maximum row close to column 26 of the source. That checks that the corrected data was actually produced and not just that the message went away.